The completed-trips adapters still name their view holders after scheduled trips: one calls its holder ScheduledTripViewHolder and another ScheduledExpanded_TripHolder, yet both inflate completed-trip layouts. Anyone reading or debugging these lists is pointed toward the scheduled-trip code, which is confusing and makes it easy to edit the wrong class. The holder names should say they belong to completed trips. How the lists look and behave must not change.

Right now this adapter's OnCreateViewHolder inflates Resource.Layout.CompletedTripListItem but wraps the view in a nested private class called ScheduledTripViewHolder. OnBindViewHolder casts to that class, then sets txtName from trips[position].Name and tvTripCount from the zero-padded TripsCount plus " Trips". The name is probably a leftover from copying the scheduled-trip adapter. The fix is a rename to CompletedTripViewHolder: the class, its constructor, the cast and local variable in OnBindViewHolder, and the construction in OnCreateViewHolder. The fields, the FindViewById lookups, the padding and the click wiring stay exactly as they are. I'm renaming rather than pulling out a holder shared with the scheduled adapter, because the class is private and nested. Other adapters can't see it, so a rename can't break outside code. The expanded completed-trip adapter has the same problem, and there I rename ScheduledExpanded_TripHolder to CompletedTripHolder in the same way.

The edge case to watch is the `as` cast. If I rename the class but miss the cast, the project won't compile. If the names still differ some other way, `as` returns null and binding crashes. So every reference has to change together. Nothing here needs a new test, because behaviour doesn't change. I would still check that both completed-trip lists show names, trip counts like "03 Trips", dates and the view-details click the same as before.